The new MGV 6 monitor has no common helpers for several things it needs. It cannot warn when the management database is at a different version from the application. It has no way to play an alert sound and no quick check for whether the installation is configured in Brazilian Portuguese. It cannot resize a font for its panels.

Other programs also need a way to ask the monitor to appear or to close. They do this by dropping ApresentarMonitor.txt or FecharMonitor.txt in the common data folder. The monitor should act on each request exactly once.

This utility class already follows a file-signal pattern. GravaArquivoStopUpdate writes STOPUPDATE.TXT into a folder for another process to notice. The monitor needs the reverse direction: it checks for a request file in InfoProduto.AreaSalvacaoDadosComum() and deletes it when found, so one request triggers one action. I put this in a private ConsomeArquivo and expose two intent-named wrappers, VerificaArquivoApresentarMonitor and VerificaSeDeveFecharMonitor. A timer can then poll both without knowing the file names. The check and the delete are not atomic. If a writer recreates the file in between, one request can be lost, which is acceptable for show or close. File.Delete can throw if the writer still holds the file open, so callers probably need to tolerate an exception on a poll.

For the version warning, the management database is the store for InformacoesMGV.CodigoLojaTabelasGerenciamento(). I resolve it through LojaNegocio.RetornaLoja and read it with the class's VersaoBanco, which is probably already here. That is why the class now needs the Negocio.Persistencia namespace. I compare against a fixed application version string using Metodos.ComparaVersoesApp. An empty string means they match. Otherwise the method returns a readable message that names both versions, so the monitor can display it as is.

The remaining helpers are thin. TocarSom wraps MP3Player construction so forms don't depend on it directly. IdiomaConfiguradoEmBr reuses GetCodigoIdiomaInstalacao(GetLanguageMGV6()) and treats code 1 as Brazilian. ChangeFontSize builds a new Font keeping the family, style and unit, which needs System.Drawing. The caller owns disposing the new Font.

Tests should cover three things. A request file should make the check return true once and false on the next call, with the file gone afterwards. With no file, the check should return false without throwing. The version check should return an empty string when the versions are equal and the formatted message when they differ. The fixed version constant must be kept in step with releases, which is worth checking wherever the version is bumped.